This utility file no longer builds against the current model. The lookup of an expedient's opposing party still expects the old `contrarios` entity, and the file imports namespaces such as `Etiquetas` and `Modelo.Entidades.Extensions` that it no longer needs. Bring it back in line with the service signature so the project compiles again.

In the file, `ServicioContrarios.buscarContrario(instancia, numEmpresa, expediente.codcontrario.Value)` is assigned to a variable typed `contrarios`. The service now returns `cliecont`, so that assignment fails to compile. The fix is to change the local's type to `cliecont` rather than casting or converting. Everything else stays as it is: the surrounding `try`, the `?.` on `snombreclicon`, and the fallback to an empty string when no opposing party is found. I'm assuming `cliecont` exposes `snombreclicon`, which I'd confirm on the entity.

The imports `using Etiquetas;` and `using Modelo.Entidades.Extensions;` probably serve nothing in this file anymore, and they may fail to resolve now. I'll drop both and keep `Modelo.Entidades`, `System` and `System.Data`. Once that's done I need to check that no extension method called in the file depended on the extensions namespace. A build is the real check. A test worth pinning down is that an expedient with a `codcontrario` that doesn't exist still yields an empty `snombrecon` instead of throwing.